The MainViewModel constructor that takes no auto-run details crashes. Prepare reads setupAutoRunDetails.SpecialTask straight away and throws when the details are null. When the caller has no auto-run details, the wizard should start with the default launch options. That way callers, including tests, can build it without supplying them.

The four-argument MainViewModel constructor chains to the full one with null for setupAutoRunDetails. Its own doc comment admits the result: Prepare dereferences setupAutoRunDetails.SpecialTask early, so that path throws unless the details are supplied. Prepare can also be called directly, as the new wizard test harness does after building the view model with the parameterless constructor, and a caller there could pass null too. I could make the chaining constructor pass a fresh SetupAutoRunDetails instead. But that would only fix one entry point, so I'll normalise in Prepare itself with a null-coalescing assignment to a default SetupAutoRunDetails at the very top, before anything reads it.

That assumes a default-constructed SetupAutoRunDetails means "no special task, normal launch". That probably holds, but it's worth checking what its defaults are. The doc comment on the chaining constructor needs rewording to say null now means default launch options. A test should build the wizard with null details and assert that Prepare runs and the first page appears without an exception.